The code that reads document metadata from the declarations element stores the document-properties element in a local named `elem2`. That name says nothing about what the variable holds. Anyone reading the title, author, subject, keywords and custom-property handling has to trace back to find out what is being queried. The variable should get a name that says it holds the document properties, so the block reads clearly and is easier to maintain. Behaviour must not change at all.

Right now the code takes the root's declarations element and asks it for the first document-properties child, `elem[0, XslFoSchema.DocumentPropertiesElement]`, storing the result in `elem2`. If that is non-null, the code reads in turn the document title, author, subject and keywords children. For each one it takes the `XslFoSchema.Value` attribute as an `XmlString`. Then it walks `elem2.Contents` looking for children named `XslFoSchema.CustomElement` to fill a `Hashtable`. The logic works, but `elem2` is an opaque name. It sits next to `elem`, `temp` and `temp1`, and the reader has to keep in mind which is which.

I'll rename `elem2` to `documentProperties` everywhere it is used: the declaration, the null check, the four indexer lookups, the null check on `Contents`, and the `foreach` over `Contents`. The rename is local to this method, so nothing outside it needs to change. I'm keeping the scope narrow on purpose. `elem`, `temp` and `temp1` are also vague and could be renamed as well. But `temp` and `temp1` are reused across the four blocks, so renaming them tempts restructuring, perhaps into a helper. That would mix a behaviour-neutral rename with real refactoring. I'll leave them for a separate change.

I need to check that the new name doesn't shadow or clash with an existing field, property or local called `documentProperties` in this class or method. If it did, the meaning could silently change or the compiler would complain. It's probably free, but I'll confirm. No tests should need to change. Existing tests that check title, author, subject, keywords and custom properties from a declarations block should still pass unchanged, and that is the check that the rename is correct.